The U and R developer hotkeys work in release builds today. Any player can press U to give themselves huge amounts of coins and gems, or press R to wipe their progress. Both shortcuts should only work in the Editor and in development builds, so shipped players can't trigger them.

Right now PlayerProfileManager.Update checks only Input.GetKeyDown for U and R. The doc comment even says it runs in every build. U sets PlayerName to "GameMaster" and calls GetStuffs with large amounts. R resets the name and coins and clears PlayerPrefs, which also removes bought weapon flags and the stored quit time. I'll gate both branches on Debug.isDebugBuild. That flag is true in the Editor and in development builds and false in release, which is exactly the split we want. Stripping the hotkeys with a compile-time symbol is the other option, but then tests couldn't flip the condition at runtime. I'll update the doc comment too, since it currently claims the keys work in release.

The existing test in GameTests exercises R and checks the reset values, so I'll extend it. Set TotalCoins to 5, turn Debug.isDebugBuild off in the test harness, and press U then R. Then assert that the name is still "New Player" and the coins are still 5, which proves neither key did anything. Restore the flag right after so later tests aren't affected.